The host example keeps one instance of each command class per document and reuses it on later commands. AutoCAD does not do this: it makes a new instance of the declaring class for each instance-method command. Because of this, state left by one command carries into the next, and the plug-in behaves differently in the host than it would in AutoCAD.

Right now, when the host runs an instance-method command, it looks up the declaring type in the module-level Instances dictionary. It creates an instance with Activator.CreateInstance (non-public constructors allowed) only on the first command of that type, then reuses the cached object for every later command. Fields set by one command, such as a connection or a flag, therefore survive into the next. That hides or fakes bugs the plug-in would have in AutoCAD. The header comment also documents this per-document caching. The simplest faithful model is to build a fresh instance on every invocation and pass Nothing for static methods.

I'll drop the Instances dictionary entirely rather than just stop using it. The target becomes a single conditional expression on m.IsStatic. The header comment needs updating to say a new instance is made and then the method runs. Commands queued through SendStringToExecute probably go through the same invoke path, so they also get fresh instances. A test should run two instance commands of the same class in sequence and check that state from the first is not visible in the second.